Several host callbacks on SpreadExcelExporter do not match the order in which the Excel reader and writer pass their arguments. Auto-filter ranges read back from a sheet come out with rows and columns mixed up. The pane callback's parameter names do not say what the values really are. Custom names (and their sanitizing) are skipped for every OOXML save but still run for a data-only save, where print areas and names are left out anyway. Filters, panes and defined names should survive an export in both file formats, and data-only saves should leave names out.

The auto-filter callbacks are the clearest problem. ExcelGetAutoFilter declares its ref parameters as colFirst, rwFirst, rwLast, colLast. The caller fills them positionally in the order columns first then rows: colFirst, colLast, rwFirst, rwLast. So the method body, which works by name, writes rwFirst into the slot the caller reads as colLast, rwLast into the one it reads as rwFirst, and colLast into the one it reads as rwLast. The fix is to reorder the parameters to colFirst, colLast, rwFirst, rwLast and leave the body alone. ExcelSetAutoFilter only returns true, but I give it the same order so the two stay consistent.

ExcelSetPane is subtler. The third incoming value is the top row and the fourth is the left column, yet the parameters are named leftColumn then topRow. The values already reach ApplyPaneLayout in the slots they arrive in, so swapping the names and the argument names together does not change what ApplyPaneLayout receives. It only makes the names true. I still need to check ApplyPaneLayout's own parameter order, in case it was written to the wrong names and now needs its own fix.

NeedsNameSanitizing returns true only when UseOOXMLFormat is absent and UseHorizontalPageBreaks is absent. That means every OOXML save drops the custom names. The real reason to skip names is a DataOnly save, which leaves out the print areas as well. So I swap the OOXML test for a DataOnly test and keep the page-breaks condition. I also rewrite the summary comment so it says names are collected for both formats.

This goes together with the protection work elsewhere. There, the lock flags are read and written in the order IProtectionSupport declares them, and insertHyperlinks and pivotTables are added. Tests should cover several cases. An auto-filter over a non-square range should read back with the same rows and columns. A frozen pane with different top row and left column values should land in the right places. An OOXML save should keep a custom name. A DataOnly save should not collect names, and neither should a save with the horizontal page breaks flag.